In the DNS lookup code for email validation, a local variable inside the record-parsing method is named `m_DNSRecords`. The `m_` prefix is the convention for fields, so the name suggests instance state that doesn't exist. Rename it to a plain local name so the code reads correctly and follows our naming style.

Inside the try block, the method builds a `List<DNS_RECORD>` called `m_DNSRecords`. It marshals each record from `curPtr` with `Marshal.PtrToStructure`, advances through `dnsRecord.Next`, adds the record to the list, and finally returns `ToArray()`. The list is declared fresh on each call, so it is purely local. The `m_` prefix is misleading, especially next to the nearby comment about freeing native memory from an earlier call on the same instance. A reader could wrongly assume the list also carries over between calls.

I'll rename it to `dnsRecords` at its three uses: the declaration, the `Add` inside the loop, and the return. Behaviour stays exactly the same, including the catch paths. Because it's a local, nothing outside the method refers to it, so no other changes are needed. Existing tests for the lookup should pass unchanged, and no new test is needed.